The PL/SQL description macro GetSqlStatements has no constructor that registers its macro name, macro type and item types with the base class. Related macros already declare these. It should identify itself consistently as a Description macro so the engine can register and categorise it like the others.

Right now GetSqlStatements derives from VEPLSQLMacroBase and relies on whatever default construction that base allows. Related macros such as GetTable, GetSourceCodeFile and GetLargeScripts are being given explicit constructors that pass a name string, a VEMacroType, an item-type array and a trailing null to base. The base constructor probably now expects these four arguments, so this class needs the same treatment or it will drift from the pattern, or stop compiling. I'll follow the naming the siblings use, a language prefix plus the class name, giving "Plsql_GetSqlStatements". The type is VEMacroType.Description, matching the namespace, and the item-type array is empty, as GetTable uses.

This needs the Common.Model and Engine.Macro usings for VEItemType and VEMacroType. I still need to check VEPLSQLMacroBase to confirm it exposes a constructor with this signature, and to find out what the final null means. A test should construct the macro and assert its name and type.